The main form's toolbar and side panels look cramped and unclear. The date pickers, shop and state combos, and quick-date buttons have no consistent widths. The help and news panels show only a bare number for pending online orders, with the meaning hidden in a tooltip and no clear refresh action beside it. Clicking the overdue reminder should list every overdue, unconverted product. Today it silently keeps whatever date range and search text are active, so some items can be missed. The wanted outcome is a tidier layout and self-explanatory labels, so users see every pending item.

Right now the constructor only sets `txtRefreshMinutes.Width = 50`. Every other toolbar control keeps its default size. `ShowWebOrderCount` writes the raw count from `CustomerReturnOrderManager.GetWebOrderList(null, null).Count` into both `btnHelpNumber` and `btnNewsNumber`. It also attaches a tooltip "在线单：" plus the count to each, so the meaning of the number is only discoverable on hover. `tsRemindInfo_Click` simply forwards to `tbtnNoSendCustomer_Click`, and that handler probably honours the current date pickers and `txtSearch`. So a narrowed view hides overdue items the reminder is meant to surface.

I'll size the controls explicitly in the constructor. The date pickers get 110, the combos 90, the four quick/query buttons 50, and the refresh-minutes box shrinks to 45. The help and news rows are structurally identical, so I loop over the two button pairs instead of duplicating code. Each number button goes at 220,10 sized 100×23, and its refresh button at 325,10 sized 50×23 with the text "刷新". The number button gets wider because its label will now read "在线单：N". That text makes the tooltips redundant, so I drop them and let the label explain itself. I'm adjusting widths in code rather than the designer file to keep the change contained; the hardcoded bounds assume both panels share the same layout, which is worth a quick visual check. For the reminder, I uncheck `txtStartDt` and `txtEndDt` and clear `txtSearch` before delegating. This relies on the query treating an unchecked picker as no bound, which I should confirm in `tbtnNoSendCustomer_Click`.

The existing test that compares `btnHelpNumber.Text` with the bare count must now expect "在线单：" plus the count. It should still check that `btnNewsNumber_Click` filters by search text. A test for the reminder should set a narrow date range and search text, fire the click, and assert that all overdue rows appear.